The in-match test helper can only set up Team Deathmatch and Bomb rooms, so there is no way to write HUD tests for the stalker mode's stages. Its player setup also only fills in the red team's models and spawns, and it always picks the red team and equips a rifle, which leaves no room for modes that place the player themselves. The helper should also match the real scene: the MVP panel starts hidden until a match ends, and the controls load with the in-match UI rather than beforehand. Tests should be able to join a stalker room and spawn on either side.

Right now Join signs in, loads "Sand Yards", and fills GameManager's game type list with two entries, "TDM" and "BM", whose behaviours it finds in the loaded scene. It hides the fallback loading panel, loads the "Controls" scene itself through ControlsSceneUIBridge.EnsureControlsSceneLoaded to stand in for what the menu would have left behind, and then joins a room whose "gm" property is the requested type. A stalker room cannot be joined, because nothing in the list has the load name for it. I am adding a third entry, "Stalker" with load name "SG", backed by the StalkerManager that the map scene holds, so that TeamViewTests can cover the stalker stages.

The explicit controls load is no longer right. The in-match UI now loads the controls scene itself, so loading it beforehand in the helper probably starts from a state the game never reaches, and it may keep a second load path from being tested at all. I am removing that call and updating the summary to say the in-match UI brings the controls in. The rest of the join sequence stays as it is: the same room properties, the same wait for InGameUI.instance and for the map load to finish, and the same hiding of template and panel objects afterwards.

The MVP panel is a separate problem. In the scene file the HUD's MvpPanelUI starts inactive until a match ends, but when the test build brings up the "InGameUICanvas" scene, the panel is apparently active. Hiding it after the wait would be too late, because InGameUI may already have run its startup with the panel visible. So I hook SceneManager.sceneLoaded just before the map loads. The handler checks for the scene name "InGameUICanvas" and deactivates the panel through Find<MvpPanelUI>(). I remove the handler once InGameUI is up so it does not carry into later tests. If the join assertion fails before that point, the handler stays subscribed. That is worth keeping in mind, but the scene-name filter keeps it harmless for unrelated scenes.

Spawn currently does two jobs in one method. It builds the "PlayerRed" prefab, registers it, sets only the red team's models, chances and spawns, builds the rifle table, and then waits for CanSpawn, calls JoinRedTeam, waits for IsAlive and equips weapon 0. In stalker mode the team choice is probably not the player's to make, and the player may land on blue, where GameManager would find no models or spawn points. I am moving the asset setup into a public PlayerModels that returns the GameManager. It assigns the same model array, chance array and spawn object to both teams. Spawn then calls it and keeps its old red-team behaviour, so existing callers do not change. Sharing one "RedSpawn" object between both teams is good enough for a test map.

I also want to check that FindAnyObjectByType<StalkerManager>() really finds a component in "Sand Yards". If it does not, GameTypeBehaviour is null and the failure would surface as something unclear later on. The model prefab still has weapon manager and interactables disabled, and that stays the same.

The tests should pin down a few things. A stalker join reaches InGameUI with the MVP panel hidden. Controls are present after a join without the helper loading them. A player placed on blue gets a body from PlayerModels. The existing TDM and Bomb tests, including the radar test, should pass unchanged through Spawn.